The leave settlement window (leave balance payout) calculates and shows an employee's remaining leave as hours and minutes, along with an hourly fee, a total amount and a description. There is no way to record that settlement: the user can look at the figures but cannot store them. Saving should record the settlement for the chosen period, refresh the list of earlier leave settlements and close the window. An end date that is missing or earlier than the start date should be refused with a message. Without this, leave payouts cannot be tracked alongside the other settlement kinds.

Right now the window builds its figures when it loads. It creates a ClassFillMyFormSp.ClassSp and calls Getleavesummary for the period in the two pickers. When the end date is null it uses DateTime.Now instead. It then picks the LeaveSummary row for this.personalId and fills the hour, minute, fee and amount boxes from it. The window only ever reads. The only way out is btnClose_Click, so every figure the user checks is thrown away. The sibling settlement windows for sanavat (type 1) and eidi (type 2) are getting save handlers of their own that write PayRollClearCycle rows. Leave settlement should become type 3 in that same table.

I'll add a btnSave_Click that follows the shape of those siblings. It checks the dates first, then parses the boxes, inserts one row, reloads the list and closes. The date check refuses to save when either picker is empty or the end date is before the start date, and it shows the same Persian message the siblings use. Saving with a null end date therefore never happens, even though the load step quietly uses the current time in that case. Both dates are stored truncated with .Date. I'm not building a separate confirmation dialog or editing an existing row, because the siblings only insert.

This window shows the leave as two boxes, txtMashmolDay for hours and txtMashmolmin for minutes. The table has one CLEARCYCLE_DAYMASHMOL column, so I combine them as hours plus minutes over 60. The balance can be negative, since an employee can overdraw leave. When the hour part is negative, the minutes must push the value further from zero, so in that case I subtract minutes/60 instead of adding it. One corner stays: zero hours with a negative minute box still comes out negative, because the minutes keep their own sign. Every box has its commas stripped before double.TryParse. Text that will not parse becomes 0 and no error is raised. The fee, amount and description go into CLEARCYCLE_DAYLYFEE, CLEARCYCLE_ALLAMOUNT and CLEARCYCLE_DEFINATION. The row also gets CLEARCYCLE_Recycle false, DATESET set to now, and the USID from ClassDataBaseGartevel7.

For storage I use Gartevel_dbGartevel7 with ClassDataBaseGartevel7.ConnectionString, not the accounting context the sanavat and eidi windows go through. That context and its PayRollClearCycles table are probably already reachable here, though I should confirm it maps to the same table the siblings write. After SubmitChanges I query that person's non-recycled type 3 rows into clearcycle and rebind dtgClearcyclelist. Recycle counts as non-recycled when it is either null or false. Any exception goes to SharedDLL.ClassExceptions.exeption, as in the siblings.

There is one more adjustment. The unqualified references to ClassFillMyFormSp.ClassSp and ClassParoll.LeaveSummary probably resolve ambiguously, or to the wrong class, now that other payroll code is in play. I'll fully qualify them as ReportPayroll.Class.ClassFillMyFormSp and ReportPayroll.Class.ClassParoll. This only changes how the names resolve, not the leave summary logic. I also still need to check that the window's markup wires btnSave to the handler.

A test should pin down several things. An empty end picker, and an end date before the start, both give the message and write no row. A start and end on the same day is accepted. Saving with 3 hours and 30 minutes stores 3.5, and −3 hours with 30 minutes stores −3.5. Amounts typed with thousands commas parse correctly. The saved row has type 3 and Recycle false. The reloaded list holds only this person's non-recycled type 3 rows, and the window closes afterwards.